The three tests that check whether Form4, Form3 and Form5 reopen after being closed each repeat the same loop almost line for line. For each opener control on Form2 (the Mini Carte, Lyoko and Dock icons and labels), the loop closes the form, clicks the opener, and checks that a new visible instance appears at the expected location. Only the form, the location and the openers differ. The tests should keep checking exactly the same things with the same failure messages, but the shared steps should live in one place so they stay in sync when another opener or form is added.

Each of the three tests loops over two controls from MyProject.Forms.Form2. For each one it takes the current default instance, closes it, calls Click on the opener, then asserts three things: the default instance is no longer the closed one, it is Visible, and its Location equals a fixed point. Every assertion uses opener.Name as its message. The only differences are the form accessor, the expected Point and the pair of controls. The local variable for the closed form also has a different static type in each test: FormView for Form4, and Form3 and Form5 for the other two. That is the one thing stopping a plain extraction.

I want a private static helper that takes the form, the expected location and the openers as a params array. The form cannot be passed as an instance. The whole point of the test is that MyProject.Forms.FormN returns a different object after the click. A captured instance would be the closed form, and the AreNotSame check would compare it with itself. So the helper takes a Func<Form> and calls it again each time it needs the current instance, which keeps the behaviour the repeated property reads had. Using Form as the return type covers all three. Form3 and Form5 are forms, and FormView probably derives from Form, but I still need to check that so the Form4 lambda compiles without a cast. Func also needs System imported in the test file, which I should confirm.

Nothing else should change. The loop order, the order of the assertions and the opener.Name messages all stay the same, so a failure still names the control that broke. The expected points keep their current expressions, including the Screen.Width and Screen.Height references, which I am not changing here. Click is an existing helper in the fixture, and the new method can call it directly because it is static in the same class. The helper gets a short comment saying that each opener, clicked after the window is closed, shows a new default instance at its place.

The tests need no new cases. The point is that the three refactored tests still exercise each form and both of its openers, and still fail for the same reasons as before. A fresh visible instance at the exact location is required after every click, and it must not be the closed instance. I will run the fixture to confirm all three still pass.